When a product label is printed once per unit, the discounted unit price on each label comes out too low. A line of 3 at 3.00 sold for 9.00 prints 1.00 instead of 3.00. Every label for a line should show the same unit price as the bill line, so the printed labels agree with what the customer paid.

In the label builder, FinalPrice is computed as finalTotal divided by billProduct.Qty. When the multiple-product-label option is on, finalTotal is already the per-label share of the line total, so the per-label step has divided it once by _printCount. Dividing again by the full Qty divides the amount twice. With Qty 3 and FinalTotal 9.00, each label gets 3.00 and then prints 1.00. The same expression sits in two label-building paths, and both need the fix. I multiply finalTotal back by _printCount before dividing by Qty. I could instead divide the per-label total by the per-label quantity, but that depends on how the split is done elsewhere. Scaling by _printCount keeps the fix local to the price formula. A Qty of 0 still throws, just as it does now.

The test turns on MultipleProductLabel and puts the setting back in a finally block so other tests are not affected. It prints a 3 × 3.00 line totalling 9.00 and checks that the page marker "1/3" and "折后单价: 3.00" both appear. The product name is unique so the lookup finds only this print.